The purchase contract edit form no longer lines up with the shared toolbar and binding library the other trade forms now use. The toolbar-switch, edit-type and select-state values it names are not the current ones, and it passes a single panel where the binding arguments expect a set of panels. Its toolbar states also read the opposite way to the sibling purchase contract form, so draft, pending, approved and rejected contracts would show the wrong buttons. The form should build again and enable the same actions as its sibling for each review status.

Right now the form calls ShowToolBarItem with OptionSwitch.On and OptionSwitch.Off. It builds BindingSourceArgs from one FlowLayoutPanel. It opens the detail editor with EditType.Update and the supplier picker with SelectState.Multiplex. Its constructor takes a plain object[]. The sibling purchase form and the sales forms are moving to OptionSwitch.ON and OFF, and to a FlowLayoutPanel array for BindingSourceArgs. So these calls need to use the current names: OptionSwitch.ON and OFF, EditType.Edit, SelectState.Mult, and the array form of BindingSourceArgs. I'm making the constructor's last parameter params object[] so callers can pass extra values inline. The base constructor is probably fine with that, but it still needs a look.

The renaming can't be done by search and replace, because this form uses the switch the other way round. The sibling form, in the draft case "1", turns SubmitLookThrough ON and turns Pass, Cancel and LetEffect OFF. This form does the reverse. The approved case makes it clear. The sibling's comment says a contract already effective ("b") can no longer be made effective. This form's "b" branch sets LetEffect to On and also disables Save and Delete, so here On has to mean "off". I'll therefore map each On to OFF and each Off to ON throughout the file. The sales form is different: Enable and Disable keep their sense there.

I'm flipping every state case, not just the ones that look wrong. A partial flip would leave a mix that no status can explain. That covers draft "1", pending "2", approved "3" with both "b" sub-branches, rejected "0" (everything OFF), and default. Default must stay identical to draft, as the comment above the switch says. The two overrides after the switch get the same treatment. With no supplier ID, SendEmail goes OFF, and ON otherwise. With no project ID, CreatePromotionQuote goes OFF, and ON otherwise. Those overrides still run after the switch, and the permission call still comes last, so it can restrict anything the status turned on.

A few edge cases come from the "3" branch. With "b", LetEffect is OFF and Save and Delete stay disabled. Without "b" and with no project, Pass and LetEffect go OFF. With a project, LetEffect goes ON. In both non-"b" cases Delete and Save are turned back on. The short comment above that branch still talks about switching LetEffect "Off" for project-linked contracts. Its wording probably follows the old inverted sense, so I should reread it and correct it to match the new calls. A missing "b" value has to keep falling into the else branch.

The binding and picker calls are mechanical. Each SetOperatorBindingSource for Base_Shangp and Pur_Provider, in both the initial load and the refresh path, wraps its single panel in a one-element array. The panels are m_Other_FlpOther11 for products and m_Other_FlpMain11 for suppliers, as before. The detail editor from m_Btn_Shangp_Click opens in Edit mode. The email address picker uses Mult, so users can still choose several suppliers. Other forms in this namespace still using the old names will need the same pass, and any that use On/Off inverted need the same reading first.

A test should load a contract at each review status ("1", "2", "3" with and without "b", "0", and an unknown code) and check which LookThrough and contract menu items are enabled. Draft and unknown should match exactly. Approved-and-effective should show LetEffect, Save and Delete unavailable. The two overrides should win over the switch whether supplier and project IDs are empty or filled. After a reload from the refresh path, the product and supplier panels should still bind.